The tray controller for the presentation utility works, but its code is hard to follow. Names such as hwnd_win, STATE_ACTIVENESS, isTrue, buff, kval, CertifyName, FolderPath and filePath and the misspelled showImformation do not say what they hold. Some steps do nothing, and the wallpaper call passes a show-window constant as its flags argument. I want the code to read clearly, with names that match what the values mean and no leftover steps. Behaviour must not change at all. Clear code matters because the settings, power-plan and application steps are easy to misread.

The controller form runs the presentation routine. It finds an already running VPSUControl window in its constructor, checks that DataManage.dll and VPSUDLL.dll exist, applies screensaver, power plan, volume, mute and wallpaper settings, and closes and opens the configured applications. Most of the names fight the meaning. hwnd_win is the handle of a running instance. STATE_ACTIVENESS is the "0" that turns the screensaver off, the opposite of what it says. isTrue is simply the result of the restore step. buff is a process name. kval is a power plan's Name value. In the open-applications loop, FolderPath is the program that gets launched and filePath is the working folder, and only a comment explains that. I rename all of these to runningWindow, STATE_INACTIVE, result, processName, planName, appPath, parameter and workFolder. With the new names that comment is no longer needed. showImformation becomes ShowInformation, and CurrentPowerPolicy becomes camelCase so it is not confused with the registry value name it is written to.

Some code does nothing. arrKeyNames gets a new string[count] and is then overwritten at once by GetSubKeyNames, so the allocation goes. Calling ToString on elements of a string array adds nothing. In the close-applications loop, the path is split and str is set to the last part before CloseApplication is called with the full path. CloseApplication does its own splitting. I still need to confirm that str is not read afterwards before the next assignment to it, and then I drop those lines. The cast (IntPtr)m.WParam is redundant because WParam is already an IntPtr.

The handle checks use (int)hwnd == 0. Explicitly converting an IntPtr to int can throw on a 64-bit process when the value does not fit. Comparing against IntPtr.Zero says the same thing without that risk, so I use it in all three FindWindow checks. The WM_CLOSE message likewise gets IntPtr.Zero in place of (IntPtr)0.

In the WinAPI class there is a second SW_SHOW constant, set to 3. It is passed as the fuWinIni argument when clearing the wallpaper, and an existing comment admits that 3 only happens to equal SPIF_UPDATEINIFILE | SPIF_SENDWININICHANGE. I pass that OR of the two flags directly and delete the constant. The value sent is still 3, so behaviour is unchanged. The form's own SW_SHOW, which is 5, is a real ShellExecute show command and stays. I also give the DllImport and wrapper parameters plain names (volume, mute, path, style, screenState) in place of dwRtn and m_-prefixed names. Parameter names do not affect marshalling, so this is safe as long as no caller passes them as named arguments. That is probably the case, but I should check.

I am deliberately not restructuring anything else. The power-plan search still loops twice, once for the configured plan and once for the default, and only its names change. The Japanese comments stay. Folding the two loops into a helper would be tidier but widens a change that should be a pure rename.

Outside this file, the tests reach private members by reflection with string names, and one test calls "showImformation" twice. Those calls must become "ShowInformation", or they fail at runtime, not at compile time. The other reflected names it uses, notifyIconVPSU, menuItemSetting_Click and notifyIconVPSU_DoubleClick, keep their names. Tests should pin down that the tooltip still reads the off text when the settings window is closed and changes once it is open, and that clearing the wallpaper still sends flags equal to 3. A search for any other reflection or named-argument use of the old names is still worth doing.